The battle animation table is reached under several different names: bt_op_adrs in BT_EFF, and sbtl_anime, se_dp, SHOT_RANGE_TABLE and an unclearly named field elsewhere. That makes it hard to tell they are the same data. Every reader should use one descriptive name for the table.

In BT_EFF, three places read an SBTLANIME entry through mm4.bt_op_adrs. The first uses ts.shot.banm to pick the shot effect and its tt flight style. The second uses ts.atk.sub_act2 for the attack animation. The third uses the fixed entry 133, where the last hit of 132 switches to shot 133's effects. Other parts of mm4 read what is probably the same table as sbtl_anime, se_dp or SHOT_RANGE_TABLE, and bound-check it against gcn. The table is being unified as btlanm, with btlanm_vsize as its bound. So BT_EFF has to switch over too, or it will keep depending on an alias that is going away. I only change which name is used. Each index and each field read (tt, tm, proc, pcm) stays as it is.

A rename touches no logic, so it could be done with a forwarding alias instead. I would rather not keep two names alive, because that is the confusion I am trying to end. These three BT_EFF accesses have no bounds check, and that stays the case. Once the rename is done, I still need to search the project for any remaining bt_op_adrs uses. For tests, I would check that shot 133's efg still comes from its tm. I would also check that the TT_PROG cast of sbt.tt gives the same comet/missile classification as before.